The courseware list page fails when a student's profile fields contain an apostrophe, such as a name like O'Brien. The category filter built from those fields breaks the query, so those students get an error instead of their courseware. They should see their matching courseware like everyone else.

For each row that studentinfo returns for the current usercode, the page appends an "and (CoursewareType_CtName like '%...%' or ...)" clause to _strWhere. It builds that clause by concatenating per_feptletelanleee, per_recordcode, self_c1, Per_Receivedcard, self_c4 and per_phone1 directly into quoted string literals. Any single quote in those values ends the literal early, and the statement that ADOTKS_Shares runs becomes malformed.

The filter goes on as a raw where-clause string, so switching to parameters would mean reworking that call path. For now I'll convert each field with ToString() and double its single quotes, which keeps the matched text exactly as stored. A DBNull value turns into an empty string, as the implicit concatenation did before. The related page gets a small helper for the same escaping. Here it occurs in one statement, so I'll do it inline. A test should give a student fields containing apostrophes and check that the page loads and still lists courseware whose CtName contains the dash-joined values.